Loading scores has several rough edges. Opening a score from a local file builds its views off the main thread, which the other load path already avoids, and a score that fails during layout on either path never gets reported through ScoreLoaded. The MusicXML file is left open after parsing. Chord notes in voices other than 1 get stuck onto the last voice-1 note, drawing wrong chords. A fractional tempo can fail to parse. Every load should lay out on the main thread, report any failure, free the file, and draw only voice-1 chords.

There are two ways a score gets loaded. The one that reads a local `scorefile` calls `LoadMusicXML` and then, on the same worker thread, calls `LoadScoreHeadInfo`, `AddMeasureList` and `PrintScore`, and raises `OnScoreLoaded`. `LoadScore` does the download and XML parsing on the worker but hands view building to `MainThread.BeginInvokeOnMainThread`. Building views off the main thread is the first problem. The fix is to give the local path the same shape as `LoadScore`: parse on the worker, then build and raise `ScoreLoaded` inside a main-thread callback.

That callback has its own trap. It runs after the surrounding try has already returned, so an exception from `AddMeasureList` or `PrintScore` (a score that can't be laid out) is not caught by that try. In `LoadScore` today such an exception escapes on the UI thread and `ScoreLoaded` never fires. I'll put a try/catch inside each callback, set `sRet` to the exception message, and then call `OnScoreLoaded(this, sRet)` in every case. Callers already treat a non-empty string as an error, so nothing new is needed on their side. I'm not adding a separate error event because the empty-string-means-success convention is already in place. One known crash is a measure that begins with a chord note, which has no earlier NoteItem to join. With the catch, that crash reaches the caller as a message rather than escaping unhandled.

In `LoadMusicXML` the `XmlReader` from `XmlReader.Create(path, settings)` is never disposed, so the file can stay open after loading. That probably gets in the way of reloading or deleting the file. A `using` declaration closes it once `Deserialize` finishes, and also when it throws. The settings stay as they are.

The chord bug is in `AddMeasureList`. Only voice 1, or a note with no voice, gets a NoteItem added to `noteItems`. The chord branch, though, runs for every chord note, so a voice-2 chord note joins the last voice-1 NoteItem and adds a pitch that voice never has. The fix is to apply the same voice test to the chord branch. Chord notes from other voices are then skipped, just as their base notes are. I'll correct the comment above the voice check, which currently describes the stray attachment as expected behaviour.

The tempo line converts `d.Sound.Tempo` to a string and then to an int, twice over. A tempo with a fractional part makes the string parse throw, and a culture that writes a comma as the decimal separator could trip it as well. Calling `Convert.ToInt32` directly on the value gives a rounded number with no string step. It's worth confirming what the schema type of `Tempo` is, but a direct numeric conversion works for any numeric type.

Tests should check several things. A local-file load raises `ScoreLoaded` on the main thread with an empty string. A score that fails in layout raises it with the exception message, on both load paths. The file can be opened for writing or deleted right after a load. A measure with a voice-2 chord leaves the voice-1 NoteItems with only their own notes. A `<sound tempo>` with a decimal value loads and gives the rounded integer.